Opening a mail whose sender or subject contains characters such as '&', '=', '#' or '?' shows the wrong sender or a cut-off subject on the read-mail page. The page should show the sender and subject exactly as they are in the mail.

ShowReadMailPage builds a relative URI for ReadMailPage.xaml by putting from, to, subject, folder and id straight into the query string with string.Format. Only the subject is trimmed to its first 40 characters. An '&' or '#' in the sender or subject therefore splits or ends the query early. An '&' in a subject starts a new parameter, and a '#' starts a fragment. The page then reads back only part of the value. The page reads these values unescaped, so I escape them at this end with Uri.EscapeDataString. I do not replace the whole query format.

I escape the subject after the 40-character cut, so the cut still counts characters and not escape sequences. A null subject still throws, as the existing comment notes. A null sender becomes an empty string before escaping. I leave to, folder and id alone. The to value probably also wants a look later. A test should open a mail whose sender and subject contain '&' and '#' and check that both show intact on the page.